The C# entity classes don't compile. GameEntity declares construct, release, id, scale, scaleByScalar, scaleByVector, isTagged, entityType, handleMessage and update with override. Its base, ScriptableObject, has no such members for them to override, so the compiler rejects every one. Subclasses such as MovingEntity, Ball and MyGroup do the same with members their base doesn't have. I'd like the hierarchy to build cleanly. These members should remain overridable by subclasses, and each subclass member should attach to whatever real base member exists.

GameEntity derives straight from ScriptableObject. Yet ten of its members are marked override: construct(int), release, the id/scale/isTagged/entityType properties, scaleByScalar, scaleByVector, handleMessage and update. None of these names exists as a virtual on ScriptableObject, so each override is a compile error ("no suitable method found to override"). That probably blocks the whole assembly. The fix here is to make them virtual. That keeps the members polymorphic, and classes derived from GameEntity can still override them. Making them plain non-virtual would compile too, but it would break any subclass that really does override handleMessage or update. Those two look like they exist to be specialised.

The same fault appears one level down. MovingEntity.construct takes nine parameters and cannot override construct(int). It calls base.construct(getNextID()) instead, which is an overload, not an override. Ball.construct(Match) is the same case. The movement accessors on MovingEntity, Ball's shoot/startShot/pass family and MyGroup's ranking properties are all new members too, so they become virtual as well. One case needs care. If some subclass member really does share a signature with a GameEntity member, for example handleMessage or update, it must stay override. Turning it into virtual would only hide the base member with a warning and quietly break dispatch. I still need to check the rest of Ball and MyGroup for that.

Dropping override for virtual doesn't change how these members behave when called. The case to test is dispatch. Take a subclass that overrides update or handleMessage, call it through a GameEntity reference, and confirm the subclass version runs. Beyond that, the project should compile with no override or hiding diagnostics in these classes.